Baddies in the run don't look or behave like baddies. Right now the prefab factory builds each one from nothing: a bare Baddie component, a tile-sized box collider and a renderer with the shared prefab material. That gives a placeholder cube with no proper body, parts, or kind-specific behaviour. Each baddie type should use the prefab authored for it in the scene data, so the terrain can spawn real baddies with the right component, collider, body and parts. Every other kind of prefab should keep working as it does now.

Today, when GetPrefab misses its m_prefabs cache, it always calls BuildPrefab. BuildPrefab adds what each kind needs onto a plain object kept under an inactive holder. For a baddie, that branch adds a Baddie component, a BoxCollider sized TILESIZE on every axis, and a Renderer with prefabMaterial. The Baddie is never told its kind and has no body or parts. Now that the run wires a BaddieManager to the terrain's BaddieLoadedEvent, that placeholder is not enough.

The baddies already exist as authored prefabs named after their Prefabs id. So in GetPrefab, when BaddieManager.IsBaddie(type), I will use Resources.Load(type.ToString(), typeof(GameObject)) and cache the result in m_prefabs like any built one. I'll drop the baddie branch from BuildPrefab rather than make it load the asset itself. BuildPrefab puts its objects under the inactive holder, and a loaded asset should not be reparented or changed there. The class summary needs rewording so it no longer says there are no prefab files. One thing to watch: if a baddie name has no matching resource, Resources.Load returns null and that null gets cached. It is worth checking that every baddie id has an asset. Pooling, ground tiles, art tiles and foreground meshes are untouched.

On tests: real baddies now block the pug, so the run tests that assume a clear path should unhook SpawnBaddie from BaddieLoadedEvent after boot. Some position and state asserts may need loosening. A test should pin down that the prefab for a baddie id carries its Baddie component and collider from the loaded asset, and that repeat requests return the same cached object.